When a player finishes the demo map and is sent back to the main menu with the logo, the menu opens on the demo's map 0 instead of the player's furthest unlocked map. Returning players end up on the wrong hometown map. After the demo ends, the menu should open on the latest map and show the start button.

The demo-end path in IntroManager shows the logo, hides the in-game UI with UIInGame.DoToggle(false) and calls GameManager.BackToMainMenu(). Nothing resets the current map, so the map id of 0 that the demo set is still current when the menu comes back. My fix is to set the current map back to the player's latest map right before BackToMainMenu, through a HometownManager helper. Patching the menu to ignore map 0 would be the wrong layer, because the demo is what changed the current map, so the demo's exit should restore it.

The UI test J19 only set a tutorial PlayerPrefs flag and called StartGame, so it never had a real later map. I'll have it call UnlockMapTo(2), go through WorldManager.GoToDemo and GameManager.StartGame(false), then end through IntroManager.EndGame before the helper's CallDemoMapEndGame. I'll then assert that Scene.hometownWorld.mapId is 2 and that the StartButton exists under the menu's StartButtons. That last check catches the case where an unlocked map is shown as locked.